The touch and GUI code across the bike scripts is cluttered with redundant casts, such as casting an int screen height to float, casting Find results to GameObject, and casting rigidbody to Rigidbody. It also uses throwaway temporaries with unclear names like num1 and num2. Clean this up so the code reads plainly while behaving exactly the same.

In endlessTallguyControl, BrakeRect is built from Screen.width fractions and an explicit (float)Screen.height. The Rect constructor takes floats, and Screen.height is an int that converts implicitly, so the cast adds nothing. Dropping it leaves the rectangle unchanged: it starts at 0.34 of the width and 10 pixels down, and it spans 0.35 of the width by the full screen height. The same kind of noise appears elsewhere: a float cast when flipping the touch Y, a cast of GameObject.Find to GameObject, a cast of target to Transform before GetComponent, and a cast of rigidbody to Rigidbody before Destroy.

I am removing each of these in place rather than adding helpers, because the goal is readability only. In styleGui I am renaming num1 to velocity and inlining the distance label strings. Nothing in the arithmetic changes, so a check only needs to confirm the brake zone still covers the same area and that touches in the middle strip still brake.